When a template is applied, its shapes show up on the new side in reversed stacking order. Shapes that sat on top in the template end up underneath the others. The copied layout should keep the template's front-to-back order so that overlapping shapes look the same as they do in the template.

Right now the code walks Side.Controls from the first control to the last. It clones each one, adds the clone to My_Side1 and calls BringToFront on it, so the control visited last ends up on top. In WinForms, index 0 of a Controls collection is the topmost control in z-order. Visiting index 0 first and bringing every later clone in front of it therefore flips the stack.

Instead of dropping BringToFront or reordering the clones after the loop, I'll walk the collection backwards, from Count - 1 down to 0. Then the bottom-most control is cloned first and the template's topmost control is cloned last and lands in front. The existing enabling of UserControl2 clones, the PickBox wiring and the BringToFront call stay as they are. An indexed loop is fine because cloning leaves the template's controls on Side, so the collection does not change while I walk it. An empty template simply skips the loop. I also need to update the comment. A test should build a template with overlapping shapes and check that My_Side1's child order matches Side's.